The UI Automation text range provider for the text input control throws when screen readers or automation clients probe at range boundaries. A backward FindText search, fetching the text of a range whose end runs past the current text, moving by characters near the end of the text, and moving backward by word from a position at the end of the text can each raise an out-of-range exception. These operations should return sensible results, such as no match, clamped text or a clamped move, and should never throw.

The backward branch of FindText calls doText.LastIndexOf(text2, RangeEnd, RangeEnd - RangeStart). LastIndexOf takes the start index as the last character to look at, so passing RangeEnd points one position past the range. When the range ends at the end of the string, this fails. The fix is to start at RangeEnd - 1. That only works when the range is non-empty, so an empty range has to return -1, meaning no match, instead of calling LastIndexOf at all.

GetText calls Substring(RangeStart, RangeEnd - RangeStart) on TextInput.Text. It already guards against negative values but does not check the upper bound. If the text got shorter after the range was made, the call throws. I will clamp the end to the text length and the start to that end, which keeps the length from going negative, and leave the maxLength truncation as it is. In Move by Character, text.Length - 1 - RangeStart can go negative when RangeStart is past the last character. That would move the range backward and report a negative move, so I will floor the amount at zero and cap RangeEnd at text.Length. The backward Word/Format loop indexes text[RangeStart] directly, so it needs to start at Math.Min(RangeStart, text.Length - 1).

Tests should cover a backward search that matches the final characters of the text, a backward search on an empty range, GetText after the text has been shortened, and character and word moves starting at the end of the text and on empty text.